A wooden piece whose fire has been put out by water cannot burn properly again. Water only extinguishes a given piece once, so relighting it leaves a fire that water no longer puts out. The relit flames and smoke also do not return to their normal intensity. Relit wood should behave exactly like wood lit for the first time: water should put it out, and the fire and smoke should ramp up to the same levels.

In `inWaterEnter`, water puts out the fire only when `isFireing` is true and `isStartRemoveFireFromWater` is false. It then sets that flag so that repeated water entries during the fade do not restart `removeFire`. The problem is that nothing ever clears the flag. Once a piece has been doused, `startDestroyFromFire` can light it again, but the water check can never pass afterwards. I will reset the flag where the piece is lit, next to `isFireing = true`. This keeps the guard against re-entry during the fade and only clears it when a new fire begins. I am choosing this over clearing it at the end of the fade coroutine, because that would open a window where the piece is neither burning nor guarded.

The second issue is the ramp targets. `startDestroyFromFire` reads `maxRate` and `maxRateBlack` from the live emission rates every time it runs. After a fade those rates have been driven below zero, so a relight ramps toward a wrong target. I will capture the targets only when `maxRate` is still 0, which means the first lighting, and reuse them afterwards. One edge case: if the inspector rate plus 30 came to zero, the targets would be re-read each time, but that seems unlikely. A test should light a piece, douse it, relight it, and douse it again. It should check that the fire goes out both times and that the relit fire reaches the same fire and smoke rates as the first lighting.